In the IDE, typing "i" in a message box that has only one or two buttons ends the program. Mono's message box treats the key as its Ignore button. The key should do nothing, as on Windows, and a test should prove it.

The fix itself is a message filter in the application startup that drops an "i" WM_CHAR aimed at a MessageBoxForm. The test harness's watcher loop in Ui currently sees each new message box, records its msgbox_text in Messages, and answers it with Answer. There is no point where a test can act on the live box before it closes. To check the filter, the Goto-line test has to run code against the real box while it is still open. So I am adding an On_message hook, called once, alongside On_modal and On_dialog.

Unlike those two, I call the handler directly rather than through BeginInvoke. The test handler builds a 0x102 message for box.ActiveControl and passes it through Application.FilterMessage, then keeps the result. After it returns I remove the form from seen and continue. On the next pass the loop meets the box again as an ordinary message box, records it, and answers it. This keeps Assert.Single(Ui.Messages) true, and the test can then assert that the "i" was dropped.